Several names across the VBOT Finder form code are misspelled. Among them are butEnabel, RoateImagePan, RoateImageTilt, zoomUinit, strTilt_Name (which actually holds the window title), the g_GetInteval_Wate_* polling fields, setTiltDeree and setPanDeree, and a comment that refers to UpdataAll. The typos make the code harder to search and read, and strTilt_Name is actively misleading in code that deals with real tilt values. I want these identifiers spelled correctly throughout the project. Behaviour must not change: the same frames, images, window title, broadcast commands and timer polling as today.

The receive handler in this file calls butEnabel(true) on every frame that passes the length checks, before it looks at the type byte. It rotates the pan and tilt pictures through RoateImagePan and RoateImageTilt, and it converts the zoom count with a local named zoomUinit. None of these misspellings affects behaviour. They do make the code harder to grep, and anyone typing the name they expect to find will miss them. The same kind of slip appears in sibling files. strTilt_Name holds the title string "BrilaRia VBOT Finder Ver 2.2.5", the g_GetInteval_Wate_* fields drive the timer2 polling, and setTiltDeree and setPanDeree carry the limit degree strings.

I'm treating this as a pure rename. The fix is in the source names themselves, so comments or aliases would not help. Keeping the old names alongside new ones as wrappers would leave two spellings in circulation. These are all private members and locals of one partial Form1 class, so there is no outside caller to protect. A rename across every partial file is the cleanest option. strTilt_Name becomes strTitle_Name, because it is the window title and has nothing to do with tilt.

In this file I rename the call to butEnable, the two rotate helpers and their four call sites, and the local zoomUnit in the zoom display. The helper bodies do not change: translate to the centre, rotate, translate back, and return a bitmap of the source size. The zoom formula keeps the same constant 2.4344725608825684 and the + 570 offset.

The other partial files have to change with it, or the class will not compile. That means the butEnable definition, which sets maintenance controls disabled and follows enable for the camera, tally, preset and pan/tilt controls. It also means the other butEnable(false) calls, both places that assign this.Text from the title field, and every use of the three interval fields in timer2_Tick and the two degree-apply click handlers. The limit-setting methods and their parameters are in scope too. Only the parameter names change there. The broadcast strings "seltazo-set-limitPan " and "seltazo-set-limitTilt " and their values go out exactly as before. The UpdataAll mention in the tab comment should also read UpdateAll. I should confirm the method really is spelled that way before editing the comment. After the rename I also need a project-wide search for any remaining old spelling, including designer files and event wiring, since a missed reference there would be a build break.

Two places need a closer look. The rename touches the names of the string-typed degree parameters. Their three-digit values "020", "025", "030" and "035" must stay untouched, because the camera parses them. The title concatenation has to keep the same spacing and the "(ip:port)" format. No rename should touch a literal, a wire command or a numeric constant.

Since there is no logic change, the main check is that the build succeeds. Behaviour tests are still worthwhile. A tally or status frame should enable the buttons, and an angle frame should still update tGetPanAngle and tGetTiltAngle and replace the rotated images. A zoom count of 0 should show 570 and 16384 should show 7300. After connecting, the window title should read the tool name followed by the name, IP and port. The absolute and relative move buttons should start polling at the 1000 ms interval for up to 60 ticks, and the limit buttons should broadcast identical command bytes.